When the system positions sync gets incoming rows that share an IrSysPosId, every one of them is matched to the same local record. That record is updated over and over and the other local rows are never touched. Each incoming row should pair with its own distinct local row so that nothing is overwritten or left stale.

Today the loop over resultSystemPosition looks up results for any row with the same IrSysPosId. If there is none it inserts. Otherwise it copies the first match's Id onto the incoming object so the update hits that record. IrSysPosId is evidently not unique here, perhaps because of non-spec CCS positions. When two incoming rows share a value, both take the first local row's Id. The second update clobbers the first, and the remaining local rows with that IrSysPosId are never updated.

I'll keep a list of local rows already claimed during this pass and exclude them from the lookup. Each incoming row then takes the next unclaimed local row. If the local rows run out, the extra incoming rows get inserted, which seems right. I'm keeping Contains on the list instead of building a set, since these batches are probably small. A test should sync two incoming rows with the same IrSysPosId against two local rows and check that each local row is updated once. A second case should have two incoming rows against a single local row and check that one update and one insert happen.